The home-screen camera code in HomePlayer names its orbit angles `alfa` and `alfa2`. These names are unclear and misspelled, so it is hard to see which value drives the camera's look point. They should get descriptive names that match the explanatory comment, and the camera's behaviour must not change.

The look-at block in HomePlayer computes `alfa` as 2π times the elapsed fraction of DELAY since timeStart. It then scales that by 2π again into `alfa2`, which feeds the cosine and sine for the point on a circle of circleRadius around the map center. The comment already explains the double scaling, with 90 of 180 seconds giving π and then 2π². The names add nothing to it and read like typos. I'm renaming `alfa` to `angle` and `alfa2` to `lookAngle`, since the second is the angle actually used for the look point. I'm also rewording the comment to use the new names.

I'm deliberately keeping the double 2π scaling as it is. This is a naming cleanup only, like the similar renames in UIDoor, PointsScript and FlipObject, so any fix to the orbit speed belongs in a separate change. Both variables are locals, so nothing outside this method should need updating. A check only needs to confirm the camera's look target is identical for the same elapsed time.